The pipe-size heat-loss code that computes the pipeline outlet temperature still refers to unit identifiers by their old short names, such as km, mile, Celsius, bara, W_per_m2_K and Bbl_per_day. The core unit database now uses one descriptive naming scheme, and the old names no longer line up with it. The neighbouring pipe-size and LNG code is moving to that scheme too. This code needs to build against the current unit database while returning exactly the same outlet temperatures as before, so that pipeline sizing results do not shift.

Today `Calculate` reads the pipe length in kilometres and leaves the temperature alone unless it is positive. It reads the inlet and ambient temperatures in Celsius and gets a decay factor from `GetHeatLossFactor`. It then writes back the ambient temperature plus the temperature difference times that factor. `GetHeatLossFactor` reads length in miles, diameter in inches, liquid flows in barrels per day, gas flow in MMscf/day times 1000, density in kg/m3, temperature in kelvin, pressure in bara, and the insulation coefficient and soil conductivity in imperial and SI thermal units. The helpers convert gas density, API gravity, specific heats, burial depth and soil conductivity through `CoreUnitDatabase.Convert`. Every one of these uses an old `QUnitID` name, so the file no longer fits the renamed unit set.

The fix is a rename, and it must not change behaviour. Each old identifier maps to its descriptive counterpart: km to `Length_Kilometres`, Celsius to `Temperature_Degrees_Centigrade`, kelvin to `Temperature_Kelvin`, bara to `Pressure_Bars_absolute`, `Bbl_per_day` to `Liquid_volume_flow_Barrels_per_day`, and the thermal units to their `Heat_transfer_coefficient_…`, `Thermal_conductivity_…` and `Specific_heat_capacity_…` forms. I am not adding compatibility aliases in the enum. The other pipe-size and LNG files are switching to the new names directly, and two naming schemes side by side would just carry the mess forward.

Two conversions also need a new category, not just new unit names. The gas density at STP goes from kg/m3 to lb/ft3, and the API-gravity conversion goes from kg/m3 to degrees API. Both now go through `QUnitCategoryID.DensityLiquid` with the `Liquid_density_…` units. Using a liquid-density category for a gas density looks odd, but a kg/m3 to lb/ft3 factor does not depend on phase. I still need to confirm that the database lists both units and degrees API under that category, and that the API conversion keeps its nonlinear mapping there. The burial-depth conversion keeps `CoreUnitCategoryID.Length` and only moves to `Length_Metres` and `Length_Feet`.

There are some edge cases in picking the targets. The heat-transfer unit here is the per-Kelvin form, while a sibling file parses the insulation coefficient with the per-degree-Centigrade form. A temperature-difference unit has the same size in both, so the two should convert identically, but that is worth checking in the database. The specific-heat targets now say "per degree Fahrenheit", which matches the `BtuPerLbF` method names. The sources keep the split the comments already flag: the oil path converts from kilojoules and the gas path from joules. The kelvin read into `temperature_degC` and the thousands-of-scf gas flow also stay as they are in this pass. Those need their own look against what the property-calculation functions really expect, not a quiet fix inside a rename.

Beyond this file, the other pipe-size, LNG and component files need the same treatment, including `QPrecisionType` moving to `DecimalPlaces`. Any `using` directives that only existed for the old unit namespaces can probably go. A project-wide search for the remaining short names should come back empty before I call it done.

Tests should pin down the numbers, not the names. Fixed inputs to `Calculate`, covering an unburied line, a buried line, one with no insulation coefficient and one with zero length, should give the same outlet temperature as before. The zero-length case should leave the value untouched. The documented example of an environment of 10, an inlet of 60 and a factor of 0.5 should give 35 °C. Checks on the converted helpers are worthwhile too: 1 m should come out about 3.28 ft, and the API gravity should match the old category's result for a typical oil density.